Running this job with a malformed stop argument, such as a lone number, a non-number or something with too many dashes, crashes with an unhandled exception and stack trace instead of printing the usage line. The same happens when the calculation rejects the given from/to/stops combination with an argument error. Bad input from the command line should give a readable message and the usage text, with exit code 1, like the existing check on the first two arguments already does.

Today `Run` checks only that `args[0]` and `args[1]` parse as longs. The stop arguments are split on '-' and passed straight to `long.Parse(p[0])` and `long.Parse(p[1])`. A token without a dash fails on indexing, and a non-numeric part fails in `long.Parse`; both escape as raw exceptions. A token like "1-2-3" parses quietly and drops the third part. `tracker.Calculate(...).GetAwaiter().GetResult()` can also throw `ArgumentException`, probably when the interval or stops don't make sense, and nothing catches it.

I'll keep the split tokens as strings and check them in the same condition as `from` and `to`: every stop must have exactly two parts, and each part must pass `long.TryParse`. Only then do I parse them, when feeding `engine.Stopped`. That rejects "1-2-3" and anything non-numeric. One thing to note: a negative start such as "-5-3" splits into three parts, so it is rejected. That seems fine for this command. Around `Calculate` I catch only `ArgumentException`, print its message, then print usage. Other failures still surface, because they aren't usage errors. The usage printing moves into a small helper so both paths share it. Since `ran` is now assigned inside the try, it needs a declared `long?` type.

The other job gets matching strict checking of its optional "desktop" argument, so the command-line behaviour stays consistent. Tests should check three things: a malformed stop ("5", "a-b", "1-2-3") returns 1 and prints usage; an argument error from the calculation prints its message plus usage; and valid input still prints the same result line and returns 0.